When I drag an item in refine mode, the refine preview misbehaves in two ways. First, it keeps showing the last combination even after the pointer has left that item. Second, on screens wider than the canvas reference resolution, the preview is placed on the wrong side of the item and can end up off screen. The hover tooltip has the same placement problem. The preview should show only for the item currently under the pointer, and it should sit on the correct side at any resolution.

In the drag handler, AlchemyDescription raycasts the pointer position and assigns targetItemObj from any item hits. It never resets that field, so once the pointer moves off an item, the previous target survives and the preview keeps showing. I'll set targetItemObj to null before the raycast loop on every drag frame. That way only the item under the pointer right now produces a preview. When several hits come back, the loop still uses the last one.

Placement compares transform.position.x against canvasScaler.referenceResolution.x / 2. But the position is in screen pixels, so that compares a screen coordinate against canvas units. With a 960 reference on a 3840-wide screen, an item at x 1400 counts as the right half even though it is on the left. The offsets already scale by screenMagnification, so only the threshold needs fixing: compare against Screen.width / 2f. HoverItemDescription has the same comparison and needs the same fix. For the test, I'll set the resolution to 3840×2160, drag from storage at x 1400, and assert the preview lands at 1400 + 360.